Removing a touch layer currently walks every active touch in the manager and builds a throwaway list just to find that layer's touches. Removing a layer should cancel only its own touches, cheaply, and should leave alone any touch that is already queued for removal.

Right now, after removing the layer from `_layers`, the code scans all of `touchManager.touches`, copies the ones whose `Data.Layer` matches into a new list, then for each one deletes it from the `touches` dictionary. Only after that does it check `removeTouchQueue` and skip touches already queued. That costs a full scan plus an allocation on every layer removal. It also pulls already-queued touches out of the dictionary early, even though the queue is the path that handles their removal. The layer already keeps its own `touches` collection, so filtering the global dictionary repeats work the layer has done.

I'll iterate `layer.touches` directly. I'll move the queue check first, so a touch that is already queued is skipped entirely and not taken out of the dictionary. The others are removed, marked `Canceled` and enqueued as before. I still need to confirm that `layer.touches` always matches the touches whose `Data.Layer` is this layer. I also need to confirm that nothing in the loop body changes `layer.touches` while I enumerate it. A test should cover three things. Removing a layer cancels and enqueues exactly its touches. Other layers' touches stay in the dictionary. A touch that is already queued is neither enqueued twice nor taken out of the dictionary early.